When Itachi's Ephemeral (the X ability) goes off, the crows fly out and turn into shuriken. After the turn, the crow objects stay visible and motionless where the morph happened, so frozen birds hang in the air beside the flying stars. A crow should show only while it is in flight. Once the crossfade ends, only the star should remain, and a test should keep it that way.

In the missile update, the branch that moves each crow and sheds feathers only runs during the flight and crossfade phase. Past that point nothing touches m.crow any more, so it keeps its last position and stays active and rendered. That is the stuck crow. The fix is an else on that branch that sets the crow's GameObject inactive, so only the star carries on. I prefer deactivating to destroying it or moving it along with the star, because the flock probably still owns the transform. Inactive is cheap and can't fight anything else that moves the missile.

The Job07 test currently just waits 4 seconds and checks the damage outcome. Instead, I'll step the host 200 times after pressing x. On each step I walk every EphMissiles child named ItachiEphCrow. I remember each active crow's position and count a "frozen" case whenever an active crow sits at the same position on two steps in a row. Inactive or renamed children drop out of the tracking. The test asserts zero frozen cases, then keeps the existing Deceived and damage checks on enemy1, enemy2 and enemy3.